The output directory for Valneno is never loaded from the saved configuration. The loader reads it from a column name that does not match the one the save routine writes. The saved value should come back on the next load so the user's setting persists.

Right now the configuration loader fills each field of confs from the first row of rsConfigs. For dirOutputValneno_ it reads a column named "dioutputsoluma". The comment above that line admits the insert in gravaConfs writes "diOutputValneno" instead. So the value that gets saved is not the one that gets read back. Depending on how the data layer handles a missing column, the read probably either throws or comes back empty, and in both cases the user's setting is lost. I'll make the read use "diOutputValneno", the name the insert already writes, and drop the comment that told the schema to provide the other name.

The other option is to rename the column on the insert side and in the schema. That touches stored data and possibly existing tables, so matching the reader to the writer is the smaller and more contained fix. I still need to check whether any table definition or migration actually creates "dioutputsoluma". If one does, those spots have to be brought in line. The test should save a configuration with a distinct Valneno output directory, load it again, and check that dirOutputValneno_ comes back trimmed and identical.